Underlines in printed lists come out the wrong length. A bottom-line control draws its line from the control's left edge to an x position equal to its width, not to its right edge. Any control that does not start at zero ends short or in the wrong place. The right-aligned case is worse because it converts the width again. Cells added to a column also seem to get the wrong height. Underlines should run exactly under their control, and cells should take the height they were given. Callers also need to read and replace the object being printed.

In the bottom-line branch of the draw code, three DrawType cases end the line at Rect.Width. That is a size, not a coordinate, so the line is only right when Rect.Left is zero. The DrawType.Right case passes Rect.Width through Engine.XMarginToMM, which converts a value that is already in drawing units and puts the endpoint somewhere unrelated. The cause is the same in all four cases, so each should end at Rect.Right and the Right case should drop the conversion.

Once lines really end at Left plus Width, the report definitions that relied on the old behaviour have to be checked. The cutting spec list underlines are 200 wide, one of them starting at x 20, so they would now run past the part columns and probably off the printable width. I'll narrow them to 190, and to 170 for the one starting at 20, so both end at 190. Any other report using BottomLine controls with a non-zero left probably needs the same look.

In the helper that places text in a column, the ClientRect is built from height while the value passed in is heigth. I think height there is a different variable from the caller's value, so I'll use heigth, which is the spelling used elsewhere in the file. The field _printObject exists but nothing outside can get at it. I'll add a plain property with get and set, typed IPrintable.

A test should render a BottomLine control with a non-zero Left into a bitmap. It should check that dark pixels stop at Rect.Right and that this holds for the Right alignment as well. It should also check that a column cell's rectangle height equals the height it was given.